Several test classes each define their own small helper for dropping a prefab into the scene at a position with no rotation. TankTests calls it Place, LevelObjectTests calls it Piece, and EnemyTests skips the helper and writes the full Object.Instantiate call with a cast and Quaternion.identity every time it spawns an enemy tank. The copies are easy to let drift apart, and the inline calls are noisy. I want one shared way to place a prefab, available to every game test and used consistently across these suites.

Right now EnemyTests spawns enemy tanks by calling Object.Instantiate directly with a position and Quaternion.identity, then casting the result to GameObject. It does this for the tank in the alternating-barrels test, the one in the hit test, and both tanks in the out-of-sight test. TankTests has a private static Place and LevelObjectTests has a private static Piece, and both wrap exactly that same call. So there are three spellings of one operation, and that duplication is the whole problem.

All of these classes derive from GameTest, so the natural home is a protected static Place on GameTest. I'll keep the name Place rather than Piece because TankTests already uses it. Inside GameTest I'll write UnityEngine.Object.Instantiate with the full name, because that base class also implements IDisposable and the bare name Object could be ambiguous with System.Object there. That is probably why the local helpers could get away with the short form. Then I remove the private copies from TankTests and LevelObjectTests. If I left them, the Place in TankTests would hide the inherited method and the duplication would stay. I also rename the Piece calls to Place and replace the inline Instantiate calls in EnemyTests.

The behaviour must stay exactly the same: same position, identity rotation, same clone naming, and so on. Tests such as the assertion that the enemy tank is still at (0, 0, 8) depend on that. No new test is needed, since the existing suites already exercise every call site. The other test classes should still be checked for further inline Instantiate calls that could use the helper.